Layout generation breaks once the database is no longer SQL Server. It opens a SQL Server connection of its own to run each table's query, and it opens another connection plus a transaction for every data row. Both fail against the MariaDB backend. Layouts should again fill their tables from the configured connection string, with the same parameter handling and the same missing-value errors as before. The per-row pass should stop needing its own server connection or transaction when all it does is read values that are already loaded.

Today, for each definition table, the code adds a DataTable and opens a SqlConnection with connectionString. It builds a SqlCommand from action.CommandText, binds the parameters, or throws LayoutException with ValueMissing when one has no value, and fills the table through a SqlDataAdapter. Later, for every LayoutDataRow, it opens another SqlConnection, begins a SqlTransaction, and commits or rolls back depending on isCommitted. Both Open calls are where things break on MariaDB.

I want to keep the parameter-building loop exactly as it is, because it already produces the right SqlParameter objects and the right errors. So I still construct the SqlCommand, but over a connection that is never opened. Only the execution moves: SqlHelper.ExecuteDataset from Microsoft.ApplicationBlocks.Data runs CommandType.Text with the command's text and its parameters as an array, and I Load the result into the existing dataTable through CreateDataReader. This needs the new using. The Cast call needs System.Linq, which I should confirm is imported. CommandTimeout now comes from a default connection, and ExecuteDataset probably ignores it anyway.

In the row pass, the values come from the columns BringData already filled, so there is nothing to commit. The connection stays unopened, the transaction becomes null, and Commit and Rollback go away. isCommitted is still computed but no longer used. One thing still needs a look before this is done: a value with its own Bring action, execute_command, still needs a transaction and would now receive null. A test should check that parameterized actions fill the table, that a missing value still raises ValueMissing, and that rows without their own Bring action resolve with no server connection.